Exporting timed wages for a date range returns nothing. The range query on the timed-salary records is a stub that always returns null, so the summary export has no data even when rows exist for the period. It should return every stored row whose jdate falls between the start and end dates, both ends inclusive. The rows should pass the same salary type, department, employee number and employee name filters that the detail listing applies. Each row should carry its net money and net quantity. Null should come back only when nothing matches.

Right now LoadAllByCondition(startDate, endDate, item) just returns null, so any caller that asks for the timed salary records over a period gets nothing. The docs for the method promise the same filtering as loadDetail, so I'll mirror that. The query selects everything from tempSalary. It joins syUser on LoginID equal to EmployeeNo and left-joins syOrganization, so the department name is available. It computes Dmoney as Jmoney minus KMoney and DQty as JQty minus Kqty. The bounds are jdate greater than or equal to startDate and less than or equal to endDate.

The file still has a helper that doubles single quotes, which suggests building the SQL by concatenation. I'd rather not splice user-typed filter text into the statement. Instead I'll add a small AddParameter helper over IDbCommand and bind the dates and each LIKE pattern as parameters, turning null into DBNull. The filters are optional. Salary type, employee number and employee name each apply only when their trimmed value is non-empty. The department filter uses item.Remark, checked with StringExtend's empty test after DropNullAndEmpty, and matches sor.DepartName. Each filter is a contains-match with percent signs around the trimmed text.

One edge case is that SalaryType, EmployeeNo and EmployeeName are trimmed without a null check. The caller probably always fills them with strings, but that's worth a look. Because the user join is an inner join, rows whose EmployeeNo has no syUser match drop out of the results. An empty result returns null rather than an empty array, to keep the existing contract for callers. The connection, command and reader are all disposed through using blocks.

The pack wage class needs the same method. It joins syUser on UserName against EmployeeName, because that table keys people by name, and it gets its own copy of the helper. A test should pin down several things. Both boundary dates must be included and a row outside the range excluded. Dmoney and DQty must equal the differences. Each filter must narrow the results, and the department filter must work through the organization join. An empty match must give null.